When the designer switches which account it works as, that choice is lost on restart unless the caller also remembers to save user information by hand. Setting the current user should persist on its own when the manager has a file to save to.

Today CurrentUser is a plain auto-property, so assigning it only changes memory. The test has to call SwitchUser and then SaveUserInformation explicitly before a new UserManager on the same path and folder can load the saved token back. Any caller that forgets the second step silently loses the choice. I want the save to follow from the assignment itself, so I am giving the property a backing field and calling SaveUserInformation in the setter whenever _filePath is not null.

The null check matters because a manager can exist without a file path. The per-server constructor probably leaves _filePath unset, and saving there would fail or make no sense. One thing still needs a look: whether SwitchUser, or any constructor or load path, assigns CurrentUser in a way that now triggers an unwanted save, or a save before the state is ready. Assigning null also saves, which seems acceptable. The test should set CurrentUser alone, then restart the manager and check that the loaded token reflects Ann.